Several names in the main form's code say something different from what the code does, and that makes the menu logic easy to misread. The handler for the SYS@SPDIR menu entry is named as if it were a second spool item. The handler for the Window menu's list of open child windows has an unclear short name. In the Tool menu's opening logic, the flag for "an item is selected" and the flag for "the selected file has data" carry each other's names. I want names that match their meaning. Menu behaviour must stay exactly the same.

Most entries in each category submenu get a handler. The SYS@SPDIR entry under the SPL submenu is built as mcCategorySpool1 and wired to itemSpool1_Click. That makes it read like a copy of the SPOOL entry next to it, but it is its own item with its own label. The Window menu is rebuilt from MdiChildren each time. Each generated item keeps its form in Tag and is wired to mm_Click. That name tells a reader nothing about what the handler does.

The most misleading part is mnuTool_DropDownOpening. Right now bItem holds fdv.IsItemSelected, and bSelected is set only when the selected FileDirectory has a Length greater than zero. So "bSelected" actually means "the file has data", and "bItem" actually means "something is selected". The assignments at the end enable mnuToolFileDump from bSelected and mnuToolVolumeDump from bItem. Someone reading those lines would guess the gating conditions wrong. I will name the selection flag bSelected and the length check bHasFileData. File dump then reads as needing file data, and volume dump reads as needing only a selection. The structure of the method stays as it is. The only change is which name holds which value. mnuToolRefresh still depends only on the active child being an frmFdfViewer.

I am renaming rather than adding comments. A comment next to a wrong name ages badly, and the names are private to this form. The SPDIR handler and its local variable get names matching the menu label. The MDI window handler gets a name saying it handles the child-window menu items. The comment above the loop that mentions the handler by name has to be updated too, or it will point to a method that no longer exists.

A rename of an event handler can break wiring that lives elsewhere. itemSpool1_Click and mm_Click are attached in code here. I still need to search the whole project, including any designer file, for other references to the old names, or the build will fail. Nothing should refer to them by string. It is worth checking quickly for reflection or name-based lookups of menu handlers, though I expect none. In the COBOL COPY expansion code in another file, strSpace is also misleading, because it is filled with the configured line character rather than spaces. I will rename it strFill there. The cast on csu.Su before reading ID.FileName also looks unneeded, so I will drop it, as long as the declared type of Su already exposes ID.

On edge cases, the Tool menu logic must give the same results as before in every case. With no active child, or an active child that is not an frmFdfViewer, both dump items are disabled. With a viewer but no selection, both are disabled. With a selection that is not a FileDirectory, or a FileDirectory whose Length is zero, volume dump is enabled and file dump is disabled. Only a FileDirectory with a positive Length enables both. The swap must leave those pairings intact, so I will compare each Enabled assignment against the old meaning, not the old name.

A test, or a careful manual check, should cover exactly those four Tool menu states. It should also confirm that clicking SYS@SPDIR still runs the same action it ran before. Picking an entry from the Window list should still activate that child, and the active child should still show a check mark. If the COBOL expansion has coverage, the banner lines around an expanded COPY block should come out byte for byte the same as before.